In the equipment configuration screen, reloading the configuration rebuilds the service list even when the user has chosen to keep unsaved changes, so those edits are lost. The list also shows services that should be hidden. Reloads should preserve the user's pending edits, and only visible services should appear.

RecargaConfigAsync awaits the base reload and then always calls CargaServiciosAsync. That call rebuilds Servicios and resets ServiciosActivadosInicial. The base reload probably asks the user before discarding pending changes. If the user says no, it returns without reloading and DatosCambiados stays true. Rebuilding the services anyway wipes the very edits the user asked to keep. The simplest fix is to check DatosCambiados after the base call and skip CargaServiciosAsync when it is still set. I still need to confirm that the base actually clears DatosCambiados when it does reload. Otherwise this check would block every legitimate reload.

Inside CargaServiciosAsync, every ServicioViewModel is added regardless of its Visible flag. I'll only add the ones where Visible is true. ServiciosActivadosInicial still records every service, hidden ones included, so the comparison of initial states should keep working. The PropertyChanged hook is still attached before the visibility check, which is harmless. Tests should pin down two things. First, declining to discard changes leaves Servicios untouched. Second, non-visible services never appear in Servicios.